The MFIC panel input handlers carry noise left over from older style: redundant casts and odd temporary names in the address-entry code, and similar leftovers nearby. This makes the hex and decimal address editing harder to read and review. Tidy it up without changing how keystrokes update the address.

In the address key handler, the hex path masks `_address` with 0xf0 and then ORs in `(byte)HexToByte(e.KeyChar)`. The decimal path builds a char array, and when the caret sits past the end it appends the key into a wider copy named `arrPlusONE`. Either way the result goes through `(byte)Byte.Parse((new String(...)))`. `Byte.Parse` already returns a byte, and `HexToByte` probably does too, given it builds a byte `ret`. So those casts and the extra parentheses do nothing. In C#, `|=` on a byte with a byte operand compiles without a cast, so dropping the cast there is fine.

I am renaming the temporary to `extended`. That matches the sibling value handler, where I am also renaming `toThree`, so both handlers read alike. The related edits elsewhere are the same kind of thing: char arithmetic in `HexToByte`, event accessors using `+=`/`-=`, and a redundant length check and a trailing `return`. None of this should change behaviour. A test should pin down that typing a hex digit at the second position replaces only the low nibble, for example 0x10 with 'B' giving 0x1B. It should also cover that appending a decimal digit parses the extended string exactly as it does today, including the exception `Byte.Parse` throws for values above 255.